On the temperature and dew-point limit boxes, typing into one unit's box gets mangled. Entering 25 in the °C low limit makes the °F twin show "077.00", but the °F box then converts back and overwrites the °C box with "025.00" while the user is still typing. Keystrokes land in reformatted text, so the typed value drifts. This happens on the DL103x form, the IO monitor and at least one other form. What is wanted: the box being typed in keeps exactly what the user types, and only its twin shows the converted, formatted value.

Each limit box's TextChanged goes to TempCToF or TempFToC. If the text is non-empty and numeric, the handler converts it and writes the formatted result into the partner named by the Tag. That write fires the partner's own handler, which converts back and writes into the original box. One doc comment calls this a bounce that ends once the formatted text stops changing. Another notes float rounding applied each way. For a user, that echo replaces the text under the caret after every keystroke.

The simplest cut is to convert only when the sender is the focused box, adding tb.Focused to the existing condition in every TempCToF and TempFToC. When the partner receives its programmatic write, it is not focused, so it writes nothing back. A suppress flag set around each write would also break the loop. But the forms would each need one, and it would still treat any programmatic Text change as if the user had typed it. Focus marks exactly "the user is editing this box". One consequence still needs a look: code that sets limit text from device data will no longer update the twin. That is probably fine if both boxes are loaded together.

The existing tests assign Text directly, so under the new guard they would stop converting and fail. They also never caught the bug, because a single assignment never shows the caret being overwritten. The tests need to type the way a user does. That means a shared helper that selects the box's tab page (Focus fails on a hidden tab), asserts focus, selects all, and inserts one character at a time, pumping messages around it. The typing helper in the other test file switches to it too.

The tests should check both sides: the typed box still reads exactly "25" or "50", and the twin reads the formatted conversion, such as "077.00" or "010.00". A new DL103x case covers both directions, one °C low limit and one °F high dew limit ("212" becoming "100.00"). The IO monitor case keeps its check that clearing the °C box leaves "077.00" in the °F box.